The JAXB-style annotations on the generated hub-service binding classes, such as ConsentType, use capitalized named arguments: Name, PropOrder, Required, Type and Namespace. The annotation attribute types these classes bind against expose lowercase members: name, propOrder, required, type and namespace. The classes are expected to build and carry the same XML mapping metadata as before. This matters because these types back the consent, therapeutic-link and transaction messages.

Right now ConsentType declares its XmlType, XmlRootElement, XmlElement and XmlSchemaType attributes with PascalCase named arguments. The attribute classes these annotations resolve to probably expose Java-style lowercase members, so the capitalized forms don't bind. The fix is to rename each named argument to its lowercase counterpart and keep every value as it is. The type name "ConsentType", the propOrder list (patient, cds, …, revokedate, author), required = true on patient and cds, name = "cd" on cds, and the date schema type with XmlDateAdapter on signdate and revokedate all stay the same. I could try to add PascalCase aliases on the attribute types, but they are probably external, and the sibling classes are moving to lowercase anyway. Matching them keeps everything consistent.

The same rename applies to ConsentHCPartyType, TherapeuticLinkType, TransactionWithSpecificTime, AccessRightType, DeclareTransactionRequest and probably further classes in this namespace. Namespace is a special case: lowercase `namespace` is a C# keyword, so it has to be written as `@namespace`. ConsentType has no Namespace argument, so here it is a pure case change. A test should check that the project compiles. It should also check that ConsentType still marshals and unmarshals with the cd element name, the required elements and the date-formatted signdate/revokedate.